When main quest rewards are built from the hero info response, a reward can end up with the gear instance of a different reward. This happens when several rewards share a gear instance id. Each reward should get the gear instance that truly belongs to it, so players see and receive the right item.

Right now the loop over mainQuestRewards looks up the gear instance with allGearInstanceList.Find, matching only on GearInstanceId and taking the first hit. The existing comment already admits the flaw: if the same instance id is shared across rewards, a reward can pick up another reward's instance. The attribute lookups above this loop key on both the instance id and the reward id, and I want this lookup to work the same way. So I also read mainQuestRewards[i].rewardId and require a.RewardId to match in the predicate. I prefer this over something like deduplicating ids or tracking which instances are already used, because the reward id is already on both sides and the attribute code uses the same pairing.

A null result still passes through unchanged. Stricter matching may give null more often when data is inconsistent, so the code after this probably still needs to handle null. A test should have two rewards with the same gearInstanceId but different rewardIds, and check that each gets its own GearInstance. It should also check that an unmatched pair gives null.